When I return from a game to the main menu, my Music choice is restored correctly. But when a game level loads, the Music checkbox's handler also mutes the main camera's audio source. In a game that source plays the sound effects, so turning music off wrongly silences effects too. Effects should follow only the Sound box.

Today `OnLevelWasLoaded` on `Check_MainMusic` runs on every level load. The checkbox lives under ADA, which is kept across scenes, so the handler fires in game scenes as well as the menu. Each time, it sets `isChecked` from `MenuSettings.playMusic` and sets `Camera.main`'s `AudioSource.mute` to the opposite of that flag. In the menu, the main camera's source is the music, so that is right. In a game scene, the main camera's source plays the effects, and the music belongs to a separate object. So unticking Music silences the effects.

I'll limit the resync to level 0, the menu. I'm not trying to work out which source is which on load, because the level index is the simpler way to tell menu from game. This probably assumes the menu is build index 0, which I should confirm. The main-menu test should pin down the behaviour. With Music off and Sound left on, the game camera's source stays unmuted while the music object is muted. Then, with Sound turned off in the in-game menu, the camera's source is muted and the Sound box stays off after quitting.